The CyvoLio screens carry small bits of redundant code. Exception handlers call ToString() on strings that are already strings, and a work order type value passes through a temporary variable whose name suggests a planning start time. Tidy these so the code reads plainly and misleads nobody, with no change in behaviour.

In this screen, the two catch blocks around the click handlers show a Toast built from ex.Message.ToString(). Exception.Message is already a string, so the ToString() call adds nothing. Further up, fetchWorkOrderType() is stored in strPlanningStarDateTime and then assigned to editWorkOrderType.Text. That name describes something else, so a reader could think a date is involved. I'll assign the result directly and drop the variable, rather than rename it, because it is used only once. A null Message would throw a NullReferenceException on ToString(), while passing the string straight through does not. That is probably never hit in practice, and it only removes a failure case.

The same ToString() pattern appears in the other Screens files, in Toast calls and in the "Sync SignatureImage " return strings. I'll clean those at the same time, along with unused locals such as yearString1 and n11. Nothing needs a new test. Existing behaviour should still show the same Toast text and the same work order type.